When the goods-receipt line window shrinks until it is narrower than the saved width of the side information panel, resizing it throws an exception, because the computed splitter position is invalid. Resizing should never crash. Tiny sizes should be tolerated, and the saved panel width should apply again once there is room.

On resize, the handler sets spl_P_EntradaMercanciaLinea_Principal.SplitterDistance to the container Width minus g_int_CentroInformacion_Ancho. That keeps the right-hand panel at the saved width. When the form is narrow, or minimised and laid out at a tiny size, the difference can go below Panel1MinSize or even negative. SplitContainer rejects that value and throws, probably an InvalidOperationException or ArgumentOutOfRangeException, and the resize event crashes.

I'll compute the distance into a local and assign it only when it is at least Panel1MinSize. Otherwise the splitter stays where it was. I'm not clamping to Panel1MinSize, because clamping would still need checks against Panel2MinSize and the splitter width, and it would squeeze the side panel. Skipping the assignment is the smaller step, and the next resize with enough room applies the saved width again. The upper bound involving Panel2MinSize isn't checked here. That probably matters only if Panel2MinSize is large, which I should confirm. A test should shrink the container below g_int_CentroInformacion_Ancho without throwing, then widen it and confirm Panel2 returns to the saved width.